The logic that rebuilds a patient's earlier locations from recorded change groups lives as an instance method on the location-history entity. That ties a reconstruction routine to the data type. It should sit with the other module-level utility helpers, and callers should get exactly the same list of location snapshots as they do today.

Today `PatientLocationHistory.applyChangeGroups` starts from the current snapshot and walks the change groups in reverse key order. For each group it copies the later snapshot. Each change in the group then overwrites `Date` and whichever of Facility, Unit, Room or Bed its `Field` names, because a change records the value that field had before it. The method returns the current snapshot first, followed by the earlier ones, latest first. The facade method that builds the history list is the caller I need to update: it compiles the groups with `PatientLocationHistoryChange.compileChangeGroups` and then calls this method on `GetCurrent`.

My plan is to move the routine into `MRMModuleUtilities` as a method that takes the current snapshot and the groups, and to repoint the facade there. Leaving a forwarding method behind would only keep the coupling alive. The body must move unchanged. The copy constructor is used, so each earlier snapshot inherits every field that its group leaves alone. Fields outside the four handled in the switch are ignored. An empty dictionary still yields a one-element list. A test should pin the ordering, field carry-over and dates for several groups.